The in-game HUD covers only part of what a player needs. Difficulty, goods, fire mode and season rewards are there. The settlement's conditions (biome, active effects, field resources) are missing. So are a global readout of how much the hearth fire has left, race statistics with a homeless counter and its tooltip, the per-race need breakdown with its tooltip, and the pointer that follows the mouse while a race is picked. These should be part of the HUD, driven by the live services, and the J32 HUD test should prove each one reflects real game state rather than placeholders.

Today the J32 test, TheHUDShowsDifficultyGoodsFireAndSeasonRewardsFromTheServices, starts the host and switches into fire mode, checking that exactly one FuelButton appears. It spawns villagers for every revealed race and favors one through the FavoringButton. It then covers the season rewards button and the difficulty tooltip, and ends with the tooltips layer check. None of the conditions, fire level, race stats, race need or pointer views are exercised. Probably that is because the game controller never puts them into the HUD. So the work has two halves: wire the views in, and extend the test so each one is pinned to a service value.

On the controller side, ConditionsHUD, GlobalFireIndicator, RacesStatsHUD and RacesPointer need to be created under the HUD root. HousingHUDTooltip and RaceNeedTooltip need to join the list registered with TooltipsService. The pointer check needs a screen-space assertion, so I want the overlay camera reachable from the controller. An OverlayCamera property that reads BlackboardService.OverlayCamera.Value is the lightest way. Exposing the HUD root as a RectTransform costs nothing while I'm there.

For the fire, I don't want the test to depend on how long a real burn lasts. I'll force the single hearth's state.burningTimeLeft to 0 and run two frames. Exactly one Wood should leave storage. The indicator's Mask/ProgressImage should then read a fill between 0.1 and 0.2, with its material named "enabledMaterial". A range is better than an exact value because the fill moves a little every frame, and the material name shows the indicator is in its lit state. For conditions, the text should mention Biome_Meadow_Soil. The EffectSlot count should equal EffectsService.GetAllConditions().Count(), and there should be exactly one WorldFieldResourceSlot under Resources. Tying the slot count to the service keeps the test honest if the condition set changes.

For races, after favoring I step once so the reactive views update. I then compare the first text under the panel's OtherEffects/Positive against the rich text service's formatted counter for the favoring effect's resolve. I'll also give one villager of that race the racial housing need effect. The RaceNeedSlot's AverageText should then equal GetFormatedCounter(2). Comparing against the formatter, not a literal string, avoids baking sign or colour markup into the test. The stats view should contain VillagersService.VillagerCount.

The pointer is the fiddliest check. I'll set PickedRace on the game blackboard, move the mouse to (300, 200) and step. Then I project the pointer's Content position through the overlay camera and assert that x lands at 300 to two decimal places. Checking in screen space avoids guessing at the canvas scale. The camera now sits on a rig over the middle of the map, so a world-space check would also be fragile.

Tooltips come last, after the difficulty tooltip. I place a completed Shelter at (2, 2), hover HomelessIcon/Counter, and expect the housing tooltip's StatusTexts/Basic/Desc to read "2". I still need to confirm the homeless count before the shelter is placed. Next I request the race panel for the first RacesHUDSlot's race and hover the RaceNeedSlot; its tooltip text should include Resolve_RacialHousing. The test name grows to mention conditions and races, since it now covers them.